The sales report centre has no test that checks the customer-source and sales-price summary reports. We want coverage showing that, for a chosen precinct and single date, these reports count that date's contracts and their amounts correctly. Dates with no contracts should show the empty-data message.

The report tests here log in as admin through Site and compare the HTML text of report pages against expected table rows. The customer-source and sales-price views (CustomerSourceReportView.aspx and SalesPriceReportView.aspx) take PrecinctID, BeginDate, EndDate and YuanName, and no test exercises them yet. I want a test that first loads CustomerSourceReport.aspx and checks that "报表园" appears, so the selection page itself renders. It then builds both view URLs from one format string. Setting BeginDate and EndDate to the same Day(n) pins the report to a single day. That lets me assert exact counts and amounts instead of totals that depend on data from nearby days.

For precinct 4750 on Day(30), I expect one "来访" contract worth 48000.00. Day(29) is the edge case: it should fall back to the existing NoData text, which shows the date filter really excludes other days. For SalesPrice in precinct 6800 on Day(20), I expect one "报苑" row with values 50000.00, 45000.00, 5000.00 and 45000.00. The exact cell markup should stay literal, so any change in rounding or column order fails the test. These expected values depend on the seeded test data, which still needs a check to confirm it matches.